The badge validation routine, ValidarCracha, and several neighbouring routines in the communicator code use throwaway local names such as valor2, cont and count2. These names say nothing about what the variables hold, which makes the code hard to read and review. Rename them to descriptive Portuguese names that match the project's style, so that each variable's purpose is clear. Behaviour must stay exactly the same.

In ValidarCracha the loop walks the uppercased input in steps of three. valor2 holds each three-character slice taken with Substring(x, 3). Digits are appended to valorTaget. A leading non-digit 'D' or 'F' affects numeroBits, and 'F' sets it to 9. The name valor2 hides the fact that this is one group of the badge string, so I'll call it grupo. The same kind of vague naming turns up in related routines. In ListarUsuarios, cont is really a return code from LerInformacaoLeitor and EnviarComandoBiometria, so it becomes retorno. In GravarArquivoUsuariosExportados, count2 is NumOfTemplates / 2, so it becomes quantidadeDigitais. In GravarArquivoUsuarios, count2 becomes soma, and I need to confirm that name against how the variable is actually used there.

This is a pure rename. Every use inside each method has to move together: the declaration, the Substring calls, the D/F comparisons and the appends. I'm not restructuring anything. For example, I could pull grupo.Substring(k, 1) out into a local, but that would widen the change beyond naming. The new names must not collide with existing locals. count already exists in the writer methods, which is why count2 needs a distinct name. Existing tests, or a quick check that valid and invalid badge strings give the same results, should confirm that behaviour is unchanged. Compilation catches any rename I miss.